StatusInfoControl exposes its error-log property with a misspelled public name, GUIErorLog, and its constructor parameter is spelled the same way. This is confusing to read and to search for. Both should be spelled GUIErrorLog so the name matches the type it holds. Hover behaviour must stay exactly as it is: show the info text on mouse enter, restore the last error on mouse leave.

StatusInfoControl keeps a GxText, a GUIErrorLog and a message icon. On MouseEnter it calls ShowErrorTextNonPermanent with the info text and icon, but only when both the text and the log are non-null. On MouseLeave it calls ShowLastErrorText if the log is set. All of that stays as it is. The only trouble is the spelling: the property is GUIErorLog and the constructor parameter is guiErorLog. I'll rename them to GUIErrorLog and guiErrorLog, along with every use inside the class: the assignment in the constructor, and the null checks and calls in both mouse handlers. This fits the general cleanup of names going on elsewhere in the project.

Naming the property the same as its type, GUIErrorLog, is a standard C# pattern. Inside the class, GUIErrorLog.IconIndex still resolves to the nested type, because the compiler handles the "Color Color" case, so the default parameter value and the MessageIcon property keep compiling. The rename changes the public surface, so any caller that reads or sets GUIErorLog, or passes the argument by name, needs updating. That probably needs a search across the project. Positional constructor calls are not affected. There is nothing new to test here. A simple check that hovering over a control shows the info text and leaving restores the last error would confirm that behaviour is unchanged.